The enhanced light widget does not line up with the rest of the lighting code. Its switch on the light type uses names (TV, Office, Nature, EyeComfort) that the overlay and lighting model do not use. The overlay works with left/right, top/bottom, border and ring layouts. The widget should map those same four layouts to its button indexes and styles, so it builds and the selected layout is highlighted. Its window-size lookup also needs to use the right rectangle type.

In the widget, the switch on `lightType` builds an `EnhancedLightWidgetLightModel` with an index from 0 to 3 and style keys `LightingType1` to `LightingType4`. The cases are keyed on `LightType.TV`, `Office`, `Nature` and `EyeComfort`. The overlay window and the lighting model will switch on `LeftRight`, `TopBottam`, `Border` and `Ring`. So the widget refers to members that probably no longer exist under those names, or at least no longer match the layouts the overlay shows. I keep each index and style key where it is and swap in the matching layout: `LeftRight` is 0, `TopBottam` is 1, `Border` is 2 and `Ring` is 3. This follows the order the overlay uses for its visibility switch. `TopBottam` is spelled oddly, but it is the name the overlay and lighting model will use, so I use it as is rather than renaming the enum member here.

The placement code calls `WinApi.GetWindowRect(WindowHandle, out Rect windowRect)` and then reads the lowercase fields `left`, `right`, `top` and `bottom`. Those fields belong to the interop structure, not to the WPF `Rect`. An unqualified `Rect` can resolve to the wrong type or be ambiguous in a WPF view, so I name `Displays.Common.Interop.Structures.Rect` in full instead of reshuffling usings, which could affect other `Rect` uses in the file. The width and height math stays the same.

Other call sites that still use the old names, such as the main window's restore switch, still need a look. A test should check that each of the four light types gives the expected index and style key, and that an unmatched value leaves the model null.